Chat panels and many other UI and battle scripts subscribe to game events with bare numbers such as 2039 and 2040. The numbers say nothing about which event they mean, and a wrong number fails silently. Subscribe and unsubscribe calls across the codebase should name each event meaningfully, so the pairs are readable and hard to mismatch.

This chat panel subscribes to events 2039 and 2040 in its setup and unsubscribes with the same two literals in OnDestroy. A comment already warns that the two sets must stay paired. Nothing ties 2039 to "chat info updated" or 2040 to "single message added" except memory. Other panels reuse 2039 and 2042, so a typo in one place would quietly break delivery or leave a handler subscribed after its panel is gone. The fix is to swap each literal for a named constant on GameEvent, here UpdateChatInfo and UpdateChatAddSingleMsg. I'm using constants rather than an enum because Subscribe probably takes an int id and handlers take (int e, object[] p), so the signatures don't change.

Each constant must keep its old value, since anything firing these events may still pass raw numbers. I'll check that every sender and listener of 2039 and 2040 agree. The same rename has to go across the other subscribers: chat, interact, battle, rank and home panels. A test should confirm each named constant equals the number it replaces.